The receivable-fees Excel export ("应收费用") is broken. The in-memory export path can fail outright, and when it does the user sees nothing: no file, no message.

When it does produce a sheet, the merged cells for identical adjacent values are off by one row, because the header row is not accounted for. The first pair of data rows is also never merged. Both export paths should line up with the grid as displayed, and any failure should be reported to the user rather than silently ignored.

In the in-memory path, `_gv.ExportToXls` writes into `_stream`, and then `new Workbook(_stream)` reads from it straight away. The stream position is still at the end, so Aspose has nothing to read and probably throws. The `catch (Exception)` block is empty, so that failure disappears. I need to rewind the stream before loading it. I also want the catch to show `err.Message` through `MsgMethod.Alert`, so the user learns the export failed instead of finding no file.

The merge logic has an offset problem. The exported sheet has a header at row 0, so view row n sits at sheet row n + 1. In the in-memory loop, the pair (`_ir`, `_ir + 1`) is tested, but the merge is applied at sheet row `_ir`. That merges the wrong rows. The loop also starts at 1, so the pair 0-1 is never checked. I'll start at 0 and merge at `_ir + 1`. With 5 rows, that covers the pairs 0-1 through 3-4.

The cell-by-cell path has the same offset in a different form. There, `_ir` is the sheet row, and the merge at `Merge(_ir, _ivcol, 2, 1, true)` covers sheet rows `_ir` and `_ir + 1`, which are view rows `_ir - 1` and `_ir`. The `CellMergeEventArgs` for that branch should therefore compare `_ir - 1` and `_ir`, and the comment should say so. The existing `_ir > 0` guard keeps `_ir - 1` from going negative.

I'm keeping `CellIsMerge` as the single merge test rather than comparing cell values in the sheet. That way the export follows the same merge rules the grid uses on screen.

A test should export a grid with equal values in view rows 0 and 1 and check three things:
- sheet rows 1-2 are merged;
- nothing that includes the header row is merged;
- the last pair merges into the final sheet row.

A forced failure should produce an alert.